When a relationship's parent data service already exists, the lookup field is not added to the child's select list. The child query then misses that field, and parent records cannot be joined for later relationships on the same parent. The lookup field should always be requested on the child.

Right now, the first time a relationship is seen, the code creates the parent, adds fieldName to dataSvc.SelectFields, and calls AddParent. When the parent already exists, the else branch puts fieldName into parent.SelectFields instead. That looks backwards. The lookup field belongs to the child record; it is the key the parent rows are joined on. So adding it to the parent's select list requests a column the parent probably does not have. Meanwhile the child may never ask for it if this is a different lookup field reaching a parent that is already there.

The fix is to union fieldName into dataSvc.SelectFields in both branches. I also want to correct the comments so they no longer say the field is added only when the parent is first created. Using UnionWith keeps it idempotent, so a repeated field causes no duplicates. I still need to check whether anything relied on the parent carrying that field. A test should send two lookups that resolve to the same parent and check that the child selects both fields and the parent's select list does not gain them.